Wherever a grid position is handed to map conversion, monster calming or the respawn record, the hero scripts rebuild it by copying its x and y into a fresh vector. This makes the RPC and movement handlers noisier than they need to be and invites x/y typos. Those sites should pass the position directly, with identical in-game behaviour.

Several call sites in HeroRpc, and the same pattern in HeroMove and HeroMoveBak, wrap a position as new Vector2(pos.x, pos.y) before passing it on. The targets are MapManager.ToWorldPos, DataMapConfig.Instance.GraspMonster and PlayerManager.Instance.PrePos. The wrapped value is probably already a Vector2, or a type Unity converts implicitly to Vector2. If so, the wrapper only copies x and y and adds nothing. Because Vector2 is a value type, the explicit copy before PrePos is also redundant: the callee receives its own copy either way, so later moves cannot change the stored previous cell. I still need to confirm the declared types of pos and _pos at each site, because a differently typed field would change whether dropping the wrapper even compiles.

I'll make the same simplification in all three scripts so they stay consistent. I am not changing any signatures or conversion logic. Nothing about positions should change. Tests should check that the sound icon, animal_mark block and footprint land at the same world positions as before. They should also check that GraspMonster clears the intended cell and that a blocked or fatal move still respawns the player at the cell recorded by PrePos.